The stage shop panel ignores requests to show the gold shop and to switch between its tabs. Only the cash shop can be opened through the view messaging, so players cannot reach the gold shop from a stage. The stage shop should respond to both requests.

ZZVRP_StageShop fills messageInformations with message-to-method mappings. Each ViewReceiverMessageInformation pairs a message name with a handler name. Right now the list covers closing, ShowCashShopPanel and UpdateShopPanel. A message the panel has no entry for probably just gets dropped, so sending a gold shop or tab-switch request does nothing. The fix is to register two more entries, "ShowGoldShopPanel" and "ToggleStageShopTab", using the same name for message and method, as the ShowCashShopPanel and UpdateShopPanel entries do. Other receivers such as the CenterUI and Tiles panels are gaining entries the same way, so I'm following that pattern rather than dispatching on a flag inside ShowCashShopPanel.

The list is only built when messageInformations.Count is zero, so the new entries must go inside that block. Matching methods named ShowGoldShopPanel and ToggleStageShopTab still need to exist on the panel, and the senders need to emit those names. A test should send each message and check that the gold shop opens and that the tab actually switches, with the cash shop path still working.